When a pre-made frequency list is used, every observation's n-gram table is still kept in memory, though the pre-made list takes the place of the combined table. Also, Pass_Number gets stamped with the current pass on every surviving entry, even ones that pass never merged. Both should stop.

Right now, after each combining pass, I loop over combined.Values and set Pass_Number to pass on every item. Entries that were only carried forward get the same stamp as ones that were really merged, so the documented meaning, "the pass that last merged this entry", is wrong. I will drop that loop rather than try to track real merges. Pass_Number then keeps whatever the constructor got, probably 0 from FileAnalysis.ProcessFile, and I will update the doc comment to say so. Anything that reads Pass_Number still needs a look.

In the file loop, every file that meets minimumWords has its nGrams added to tables. With UsePremadeFreqList, the pre-made list stands in for the combined table, so I will skip the add in that mode. observations.Add and the progress report stay as they are. I still need to confirm that nothing downstream reads tables in that mode. A test should check that tables stays empty with a pre-made list while observations still counts every qualifying file.